The checker-reuse test for PermissionCheckerSet uses the bare temp directory as the granted folder. Mono's path-subset check probably does not count a file as covered by that folder, so the test cannot be relied on there. It should check reuse on Mono as well as .NET.

The test asks IsGranted for read access on Path.GetTempPath() and then on a.txt inside it. It expects one entry in the private checkers list, meaning the first checker covers the second request. Reuse rests on the runtime's FileIOPermission subset logic. Mono's version seems to need the folder's last name to be longer than the file's name. The temp folder's name is often short, such as "tmp", which is shorter than "a.txt". So on Mono the file may not count as a subset, and a second checker could be added.

I would rather not change PermissionCheckerSet to suit one runtime's quirk. Instead I'll combine the temp path with a longer folder name, "permissions", and leave a comment explaining why the name's length matters. The name does not need to exist on disk, since FileIOPermission probably only normalizes the path. Path.Combine also reuses the trailing separator that GetTempPath returns rather than adding another. The test should still check that both calls are granted and that exactly one checker remains.